The presence capability defaults for instant messaging, audio and video are built with a bare 3500 for the availability. A reader cannot tell what that number means or that it is tied to the contact availability values. The code should state the availability by name, without changing behaviour.

Today the array mPresenceCapabilityDetails holds three CynorenOfficePresenceCapability entries, one each for IM, audio and video. Each is built with 3500, true, true and the capability type. The 3500 is a magic number. It stands for the "free" availability level from the ContactAvailability enumeration. Its meaning only lives in whoever wrote it, and if the enum value ever moved, this array would quietly drift. The same clean-up is going on elsewhere, for field type indexes, MAPI flags and origin offsets, so I am following that pattern here.

I'll pass (int)ContactAvailability.ucAvailabilityFree instead, because the constructor takes an int. I keep the cast rather than changing the constructor signature, which would spread the change to other callers. I still need to confirm that ucAvailabilityFree really equals 3500. Otherwise this stops being a pure refactor. A test should check that each of the three default capabilities reports availability 3500, equal to the enum member, with the other arguments unchanged.